When a meteor timer is set, its seconds countdown ignores the seconds the caller asks for. It starts from whatever departSeconde already held. A meteor set for 15 min 30 s should show 30 seconds at the start, and a timer reused with new values should not keep its old seconds.

Right now @set works out departMinute from MINUTE_depart minus floor(DifficultyManager.level * 1.5). It copies departMinute into comptereboursminute and departSeconde into comptereboursseconde. The trouble is that nothing ever writes SECONDE_depart into departSeconde. The seconds countdown therefore starts from the field's default, or from an earlier call's value, and not from what the caller passed. The doc comment even papers over this by saying the countdown starts "from the stored departSeconde field". The fix is to assign departSeconde from SECONDE_depart before comptereboursseconde reads it. I prefer that to setting comptereboursseconde from the parameter directly, because departSeconde probably serves as the reset value when a timer restarts, and it should match what was requested. The comment should then simply say the countdown starts from SECONDE_depart.

A test should drive Xana's meteor attack through a tower at level 1. It should check that the Earth-targeted meteor starts at 14 minutes and 30 seconds. It should also check that running it down ends the game with the meteor game-over reason.